The search-value filtering code behind textbox autocomplete is hard to read. Parameters and locals carry misspellings and vague names, such as a search parameter spelled "seachValue", a flag called "isContian", and locals named "_list", "cs", "t" and "it". The XML doc repeats the misspelling. Anyone changing the match-mode logic or the Top cap has to decode these names first, which invites mistakes. I want clear, correctly spelled names in the resolver, its C# and Lua filter paths, and the caller that looks up the autocomplete entry. Behaviour must stay exactly the same.

ResolveValue chooses between two filters. It uses the Lua path when UseScript is set and the script is non-empty, and the C# path otherwise. Both paths return the incoming value untouched when it is not an IList or is empty. Otherwise they build a List of the entity type from im.GeTData() and stop adding rows once Top is positive and reached. The C# path clones the columns named by the enabled conditions and tags each clone with a match mode. Mode 2 means contains, mode 3 means ends-with, and anything else means starts-with, all ignoring case. A row is kept if any condition column matches. The Lua path runs the script once, then calls a function once per row and keeps the rows for which it returns true.

The logic is fine. The problem is the vocabulary. "seachValue" is misspelled in the signature, in the doc comment and in every call. "isContian" is both misspelled and misleading, because it also holds the ends-with and starts-with results, not only the contains result. "IsAdd" uses a capitalised local. "_list", "cs", "seach" and "t" tell a reader nothing. In the calling method, "it" hides that the value is the autocomplete binding for the textbox.

I want a rename only, with no restructuring. The code invites folding the mode checks into a switch, or deduplicating the null, empty and list-creation prologue shared by the two paths, but I am leaving that alone. Mixing structural edits into a rename makes it much harder to confirm that nothing changed. I will use searchValue for the parameter and source for the incoming list. The cloned columns become conditionColumns, the per-row flag becomes isAdded, and the per-column result becomes isMatch, which is accurate for all three modes. The cell string becomes cellText and the tag value becomes matchMode. In the caller, "it" becomes binding. The "<param>" tag must be renamed with the parameter so the doc stays consistent.

ResolveValue is internal, but renaming a parameter still matters to any caller that passes it by name. The caller I know of passes its arguments by position. I still need to search the assembly, and anything with internals access, for named-argument uses of seachValue. The Lua invocation passes the search text positionally in an object array, so the script never sees the C# name. The function name comes from CryptoHelper.LookupString(2430), and I will leave that call as it is.

Some edge cases must survive the rename unchanged. Passing through a non-list or empty value still returns the caller's own object rather than a new list. The cloned columns still keep the Tag marks off the entity's shared column collection. The default tag of 1 still yields starts-with when the condition lookup throws. The Top check still runs before each row, so later rows are never examined. A script error still ends the scan but returns the rows matched before it.

Tests should pin the behaviour before and after. For the C# path I would cover a contains condition, an ends-with condition, and a starts-with or default condition, each checked case-insensitively. I would add two columns where only one matches, to confirm the OR rule. A Top of 2 over more matching rows should return exactly two, and Top at zero should apply no cap. Null, non-list and empty inputs should come back as the same reference. For the Lua path, a script returning true for a subset should yield that subset. Running the same suite on both sides of the rename is the check that it is purely cosmetic.